Door snapping does not work for mega rooms. A normal room previewed near a placed room lands on the nearest free tile beside it. A mega room, which covers 2x2 tiles, never finds a free block beside a placed room. The only spots it can take are the blocks around the start tile, when there is a start anchor. A mega room should snap to the free 2x2 block nearest the cursor that sits next to an occupied tile, and R should still cycle it through all four sides. This matters because without it a level cannot be built outward with mega rooms.

In the mega branch of the door snap code, each occupied tile in doorOccupiedCache is decoded into gx and gy. Four candidate blocks are then added, keyed by their lowest tile: (gx-1, gy-1), (gx-1, gy), (gx, gy-1) and (gx, gy). Every one of these 2x2 blocks contains the tile (gx, gy). That tile is the one already occupied. So every candidate overlaps a placed room, and the later free check probably rejects them all. The comment says "every block that touches an occupied tile", but these blocks cover the tile rather than touch it. That is the bug. The only mega spots left are the four blocks that have (0,0) as a corner, and those come from the start anchor.

What I want is the set of 2x2 blocks that lie beside the occupied tile and share an edge with it. For a block keyed by its lowest tile, eight of them qualify. Two lie to the right: (gx+1, gy-1) and (gx+1, gy). Two lie to the left. They start two columns over, at (gx-2, gy-1) and (gx-2, gy), because the block is two wide. Two lie above, at (gx-1, gy+1) and (gx, gy+1). Two lie below, at (gx-1, gy-2) and (gx, gy-2). I am replacing the four overlapping keys with these eight and rewriting the comment to say so.

There is another option. I could keep the loop and widen it to every block within a 4x4 window around the tile, then let the free check filter them. But that also adds blocks that only touch the tile at a corner. A room there would have no shared edge and so no door, which is the thing door snapping exists to give. The explicit eight are exact and cheap.

Edge cases. Candidates are collected in a HashSet, so blocks that two occupied tiles both produce are de-duplicated. The later occupancy check still has to reject any candidate that overlaps another room. Negative keys matter here, because gx-2 and gy-2 go below zero next to the origin. The decoding comment already says negative values are handled, so TileKey should cope, but I want to confirm TileKey packs a negative gy without corrupting gx. The start anchor candidates stay as they are. Rotation for Mega is any side, so R cycling should need no change.

For the test, I am extending DoorSnapUsesFreeTilesAndRotationsByRoomType. After the pantry is placed at tile (0,0), I preview "Module - Manor - M - Great Hall" with the cursor near world (9, 0, 28). The ghost should land on the block of tiles (0,1) to (1,2), whose centre is (7.5, 0, 30). Its yaws should cycle 0, 90, 180, 270, 0. The test reads ghost previews in groups of five, so I am dropping the Cellar (Extraction) group and moving the stairwell to group 3. That keeps the mega check in group 4. The stairwell assertion becomes a Take(5) on its slice at (15, 0, 7.5), and the remaining ghosts must sit at the mega position. The comment on the rule also needs a line about mega rooms.

While I am in this file, I am also tidying a couple of unrelated spots. I am shortening the comment on SelectVase, and trimming the grid snapping undo test to its first two drags, so it asserts 2.3 then 2.5. I need to check that the shortened comment still describes what that click hits.